Several view model files under Zalvira.UI.Auction.ViewModels carry using directives they no longer need. This clutter hides real dependencies and slows review. The goal is to prune each file's imports down to what it actually uses and keep the build compiling with no change in behaviour.

In this products view model file, five namespaces appear unused: Zalvira.Rest.eBay.eBayTrading, Zalvira.UI.Auction.Common.Products, Zalvira.UI.Auction.ViewModels.Listings.Common, Zalvira.UI.Shipping.ViewModels.StatusHistory.Model and Zalvira.WCF.Auction.Client.Serialization. I drop those five and keep TrackableDetails, Models and the MivoTec imports. The file probably depends on base types such as ViewModel from Zalvira.UI.ViewModels, which it does not import directly today. Once those imports go, that type might stop resolving, so I add Zalvira.UI.ViewModels explicitly instead of keeping a wider import just for it.

The same cleanup applies to the sibling files. One of them needs an Aspect alias to Zalvira.Rest.eBay.Commerce.Catalog.Models.Aspect, because pruning could otherwise leave that name ambiguous. I still have to check that extension methods and aliases don't silently change binding. The check is simply that the solution builds cleanly with no new ambiguity errors. No behavioural test applies.